The counter that tracks which constant pool entry is being processed has a misspelled, misleading name in both the class-to-XML converter and the bytecode assembler. "attrCurrInex" misspells "Index", and its "attr" prefix suggests it only concerns attributes, when it actually numbers every pool entry. That sends readers looking in the wrong place when checking how mapCPool and mapAttrNames get their indices. I want the field to carry an accurate, correctly spelled name that is the same in both classes, with no change at all to how pool indices are counted or recorded.

In JClass2XMLCoverter there is a private ushort field, attrCurrInex, that starts at 1. It is reset to 1 for every file, next to the other per-file setup such as seeding mapAttrNames["EnclosingMethod"] with 0. In the loop that walks the pool, it is incremented after each cp_entry call. While cp_entry handles a UTF8 entry, the field's current value is that entry's pool index. It is stored in mapCPool under the entry's text, and if the text is one of the known attribute names (Code, ConstantValue, Exceptions, LineNumberTable and so on up to Signature), it is also stored in mapAttrNames. ByteCodeAssembler has a field with the same name doing the same job. It starts at 1, is reset in the stream constructor, is incremented for every entry including CONSTANT_CONTINUED, and feeds the same two maps.

The problem is only the name. "Inex" is a typo, and the "attr" prefix is wrong: the counter advances for every kind of pool entry, and its value goes into mapCPool for any UTF8 text, not just attribute names. Someone reading the attribute-writing code could easily think it is a separate attribute counter. The comments around it already describe it as the pool index, so the name disagrees with its own documentation.

I'm renaming it to currPoolIndex. That says what it is (the index of the pool entry currently being processed), and it fits the "curr" style already in the old name. I'm not restructuring anything. Splitting the counter, turning it into a property, or replacing the if/else chain with a lookup table might be worth doing later, but they would change the code's shape and risk subtle index shifts. Here I want a pure rename that can be checked at a glance. I'm doing both classes together so the same concept has the same name in both, and a search for one finds the other.

What has to change: the declaration, the per-file reset, the increment after cp_entry, the mapCPool assignment, and all the mapAttrNames assignments in the converter. In ByteCodeAssembler, the same set applies: declaration, constructor reset, increment, and the map assignments, keeping their (ushort) casts. I'll also update the comments that mention the old name, like the one next to the increment that explains why the value equals the entry's pool index. Otherwise the explanation would point at a name that no longer exists. Because the field is private, the compiler should catch any reference I miss in either class. I should still grep the project for the old spelling in case it appears in comments, strings or any reflection-based lookup, though I don't expect any.

There are no behavioral edge cases to add, since the type, the initial value, the reset points and the increment placement all stay exactly as they are. The existing quirks are untouched: a repeated UTF8 text overwrites its earlier mapCPool index, and a name left at 0 in mapAttrNames means that name is absent from the pool. I'm deliberately leaving the increment in the same place relative to cp_entry, because the "value equals this entry's index" property depends on it.

For testing, the point is that the output is unchanged. I would run a representative class file through the converter and check that the pool indices recorded for known attribute names and for arbitrary UTF8 strings are the same as before. That includes the first entry getting index 1, and a second file processed by the same instance starting again from 1. I'd do the same for the assembler, including a pool containing CONSTANT_CONTINUED, so that later indices still line up.